The Model enums carry duplicate alias members that point at the same values. EnumKartTuru has Gelir and Gider beside GelirKarti and GiderKarti. EnumBankaIslemTurleri has Hesaba_Para_Yatir and Bankadan_Kasaya_Aktar beside ParaYatirParaCek and ParaTransfer. EnumOgrenciCari and the payment-type enum have similar extras. Two spellings for one value make the code harder to read and search, and when a value is cast back to the enum, which name you get is ambiguous. Each value should have one canonical name. The application, forms and tests should all use only that name, and behaviour must stay the same.

The enums in Model each define their real members and then a set of aliases on the same underlying values. EnumKartTuru has GelirKarti = 46 and GiderKarti = 47, plus Gelir and Gider assigned to those members. EnumBankaIslemTurleri has ParaYatirParaCek = 0 and ParaTransfer = 1, plus Hesaba_Para_Yatir and Bankadan_Kasaya_Aktar. EnumOgrenciCari carries OGRENCI and OgrenciVeliDetaylari, both equal to Ogrenci. The payment enum carries names such as NakitTaksit, BankaHesabi and PosOdeme that map onto Pesin, Havale, KrediKarti, SanalPos and MailOrder. Callers mix the two spellings. The main form, FrmAddExpenseAndIncomeCard, FrmAddExpenseAndIncome and the list form all compare against or pass Gelir and Gider, while the stored KartTurID values are the canonical 46 and 47.

Because an alias has the same value as its canonical member, every comparison works today. The cost is clarity. A reader cannot tell whether Gelir and GelirKarti differ. ToString or a debugger may show either name for the same value. Searching for uses of a member misses half of them.

I will keep the canonical names and delete the aliases. The alternative is to keep the shorter aliases and rename the real members. I reject it because GelirKarti and GiderKarti are what the cards are, and ParaYatirParaCek and ParaTransfer match the form titles "Para Yatır - Para Çek" and "Banka - Kasa Para Transferi". The canonical members also carry the explicit numbers that the database stores, so they should stay as they are. Marking the aliases obsolete first would only delay the same edit inside a single solution.

Deleting the aliases means every reference has to move, or the build breaks. In the main form, the bank menu handlers, the income and expense card handlers and the income and expense entry handlers all need the canonical names. The same applies to the form title and IsAuthority check in FrmAddExpenseAndIncomeCard, the title and save message in FrmAddExpenseAndIncome, and the permission check in the list form's edit handler. The tests need it too: AddIncome, the J64 bank tests, J68, the list test and J83.

Any code that uses the removed EnumOgrenciCari or payment-type aliases still needs a look and must switch to Ogrenci, Pesin, Havale, KrediKarti, SanalPos or MailOrder as the mapping says. The compiler will find every such place. No numeric value changes, so stored data, casts from ints and the permission branches behave exactly as before.

The existing tests are the check. They should switch to the canonical names and keep asserting the same form titles, such as "Gider Tanımla", "Gelir Kartı Tanımla" and the two bank titles. The list test should keep asserting that KartTurID equals (int)EnumKartTuru.GelirKarti, which confirms the stored value is still 46. If those pass unchanged apart from the names, the cleanup is purely cosmetic, as intended.